When I drag an item over a chest or loot slot, the highlight border sometimes has the wrong look or size. It keeps whatever shape it had over the last target. Chest and loot slots should always get the plain slot border at normal slot size, so players can see where the item will drop.

While an item is dragged, the chest and loot branches check whether it is within 59 units of a slot. If so, they only move `Border` to that slot's position and set `SlotToDrop`; the loot branch sets it to 800 plus the index. They never touch the border's sprite or `sizeDelta`. Other drop targets probably give the border a different sprite or size. If so, the border keeps that look when the item then moves onto a chest or loot slot. The bug depends on the order the player hovers targets in, which is why it only shows up sometimes.

I'll have each of these two branches set the sprite to `BorderSimple` and the size to 133 by 133 before placing the border. Resetting once at drag start would not help, because the stale state builds up while hovering within a single drag. Slot codes stay as they are. A test should drag an item over some other target, then over a chest slot and a loot slot, and check that the sprite is `BorderSimple` and the size is 133 by 133 each time.